Several member-facing features quietly give wrong results. On a group's message board, search results show a reply count of zero even when a post has replies. A user's personal news list shows every news item instead of only items in that user's interest areas. On sign-up, the occupation, mother's maiden name and notification preferences the user enters are not kept when the account is saved. The administrator's herd details should report how many animals a herd holds. Each of these should work and be covered by tests.

I'll begin with the news list, since the cause is plain. `ListUsersNewsItems` loads the user's rows from `UserToInterestArea` into a table, then never uses it. It loads the whole `MemberNews` table and returns that. So every user sees every item whatever their interests. `ListNewsItems` already accepts an array of interest-area IDs and filters by them. The simplest fix is to collect the `InterestArea` values from the rows already loaded and pass them to `ListNewsItems`. That keeps a single filtering path rather than a second query I would have to keep in step with it.

One edge case matters here. The existing test of `ListNewsItems` by area calls `Distinct()` on the headlines. That suggests one item can come back more than once, for instance when it is tagged with several areas. In my new test, a user holds both Dairy and Sheep, and I expect "Bluetongue" exactly once, with no `Distinct`. If that fails, duplication by area needs looking at. A user with only Dairy should get an empty table, because the only item is tagged Sheep.

Next, group reply counts. Inside `SearchMessages`, each found row builds `new Message(val)` and asks it for `GetChildMessages()`. That constructor is called without the group. The child lookup then probably runs against the general board, so a reply posted on group 1 is never counted. Passing the search's `groupSpecific` through to that constructor is the least intrusive change. The alternative is counting replies with a separate query inside the loop, which would duplicate what `GetChildMessages` already does. The test posts to group 1, finds the post's ID via `DefaultDisplay(0, 1)`, replies on group 1, and checks that `ReplyCountText` is "1" when searching with `new Message(1)`. The existing general-board checks stay as they are, so I can see the group-0 behaviour is unchanged.

For sign-up, the user class has private fields `occupation`, `mothersMaiden`, `notifyMeBy` and `notifyMeAdvance`, but nothing outside the class can set them. So the sign-up page has no way to hand them over. I'll add read/write properties over those fields. I also need to check that the save writes the matching columns (`Occupation`, `MothersMaiden`, `NotificationMethod`, `NotificationAdvance`) and that the page assigns them before saving. Both still need a look. The test loads the saved `User` row and compares the text fields, trimmed, against "Farmer" and "Smith". It compares the notification fields as integers against `eNotificationMethod.Email` and 1.

For the herd count, I'm adding a check that after `LifecycleJobTests.cow(herdID, "1")`, `ViewHerdDetails(herdID)["HerdCount"]` equals 1. That is where the administration view reports the herd size. I still need to read how `HerdCount` is produced to see why it would not already give that. The comparison is against the integer 1, so the column's type has to match for `Assert.Equal` to pass.

Other fixes travel alongside these and have their own tests. `FaxMessage` reads the `FaxNo` contact field rather than `MobileNumber`. The label list prints one page per animal. The walkthrough audit gains a `FarmFactor` mean. None of them touch this test file's assertions, so I'll keep these additions focused on the four behaviours above.